In the test helper that answers modal dialogs, any dialog beyond the prepared answers is left open. An unexpected extra dialog then blocks the UI and hangs the test. Extra dialogs should be recorded and dismissed with cancel so the test finishes and can report them.

The callback copies Application.OpenForms and goes through each modal form it has not answered yet. It reads the body text from msgbox_text by reflection, or falls back to f.Text. It adds that to メッセージ, records the form in 答えたもの, and calls the next entry of 答え. The guard 答えたもの.Count < 答え.Length skips any modal form once the answers run out. So a surprise dialog is never recorded and never closed, its modal loop keeps running, and the test stalls.

I am dropping the count check from the guard so every new modal form gets logged. After adding it, I call 答え(答えたもの.Count - 1) if the count is still within 答え.Length, and otherwise キャンセル(f). Closing with cancel seems less risky than reusing the last answer, which might confirm something unintended. The captured message still lets the test assert that an unexpected dialog appeared. I still need to check that キャンセル exists with this signature in the module. A test should show that a third dialog with only two answers is cancelled, appears in メッセージ, and that the test returns.